The swap-lane ability no longer builds, because it still uses the old names of the swap-lane mode enum: `ToChosenTarget` and `AnyLane`. Those names have been replaced across the rules model, and other game code is being moved to the new enum names at the same time. The ability has to compile again and keep its behaviour. A unit should still move to a random lane within the configured range, or to the lane of its found target.

`SwapLaneAbility` reads `Rule.SwapLaneParameters` in two places. In the first, when the mode is the target mode, the ability calls `FindTarget()` and keeps the target for later. The second is the switch in Action. There, the range mode picks a lane with `UnityEngine.Random.Range(minLane, maxLane + 1)`. When there is no rule, the range falls back to the `TotalField` yMin/yMax. The target mode takes the floor of the target's grid y. Both places name `ToChosenTarget`, and the switch also names `AnyLane`. Those members no longer exist in the rules model's mode enum, which now calls them `EnemyLane` and `LaneRange`. This looks like the same clean-up that turns `UnitSide.Good`/`Bad` into `Player`/`Enemy` and `Currency.Gem` into `Gems` in other files.

I will only rename these members. I will not rework the logic. I have to change the mode check and its matching case together. If I missed one, the ability could take the target branch in Action with no target set, or skip finding the target altogether. `Default` keeps its name, so the fallback when there is no rule stays as it is, along with the `+1` upper bound. I still need to check whether the rule data anywhere stores these modes by name rather than by number. A test should confirm that the range mode can return MaxLane, and that the target mode moves the unit to the floored lane of the found target.